The enemy spawn manager uses bare magic numbers: the deadline test compares against -6, and the deadline slide checks and clamps its timer against 1.57079637 (pi/2). Other enemy scripts repeat the same values. Scattered literals like these are hard to read and easily drift apart. The deadline position and the angle should each live in one shared, named place.

Right now the deadline check in DREnemyPopManager takes each enemy's localPosition.z, subtracts DRUtility.SizeToScaleDeadlineY of its size, and compares the result with -6f. The first enemy at or below that value sets IsReachedDeadline and calls DRPhaseManager.Inst.OnReachedDeadline. The deadline slide advances DeadlineTime by 3 * Time.deltaTime. It returns early once DeadlineTime is at or above 1.57079637f, and it clamps to that same literal. The comments already explain these values as the deadline z and pi/2, so the code is hiding a meaning it already has. I want shared names on DRConstant: FieldDeadlinePositionZ for the line and Rad90 for the quarter turn. I'm not putting a local field on this class, because DREnemyCmdPatternMove writes 1.5707964f for the same clamp and DREnemyDrainSpItem uses 3.1415927f. Those two are getting Rad90 and Rad180 in the same pass.

The behaviour must not change. FieldDeadlinePositionZ has to equal -6f, and Rad90 has to be the same float as the literal it replaces. The comparison stays <=, and the early-return check stays >=. The sine easing depends on the clamp landing exactly on pi/2 so the slide sums to SlideValue, so Rad90 should probably be defined as Mathf.PI / 2 and confirmed to equal 1.57079637f. A test should pin DRConstant.Rad90 to that float and FieldDeadlinePositionZ to -6. It should also check that an enemy at exactly the margin-adjusted z of -6 still triggers the deadline once.